The terminal wrapper for the biometric reader has several small defects that surface as odd behaviour. Connecting while already connected goes on to reopen the device instead of reporting that it is already connected. When a method refuses to run because the instance is not usable, the user-listing call returns nothing at all, so callers hit null references. On 64-bit hosts, walking the returned user headers can compute wrong addresses. Counting users talks to the device without holding the device lock, and its buffer may be too small if users are enrolled between the two native calls. All of these should behave consistently and safely.

Connect checks `_connected` and builds a ResultBIO for BS_Allready_connected, but never returns it. Execution falls through, `_connected` is set to false, and the open sequence runs again on a live connection. The comment just after that point says it resets before opening so a failed open leaves the instance disconnected. That is reasonable for a fresh connect, but it is wrong to reach it when we are already connected. Adding the missing `return` gives callers the result the code clearly meant to send: true, with the already-connected code.

The user-listing method returns `null` when CanExecuteMethod is false. Every other exit returns a ResultBIO carrying a value and a code, so callers probably read `.Result` or the code without a null check. I'd rather return an empty list with BS_In_Error. That keeps the return contract uniform, and callers can branch on the code as they do for device errors. I'm assuming BS_In_Error is the code that fits "not in a state to execute". I should check what CanExecuteMethod actually tests, to confirm the name fits.

Inside the loop, each header address is computed from `usersPointer.ToInt32()`. In a 64-bit process, AllocHGlobal can return an address above 2^31. ToInt32 then throws an OverflowException, or at best the arithmetic is wrong. Switching to ToInt64 and building the IntPtr from a long works in both bitnesses. The offset `i * Marshal.SizeOf(...)` is an int, which promotes cleanly. I could use IntPtr.Add instead, but ToInt64 is the smallest change and matches the surrounding style.

The user-count method calls BS_GetUserDBInfo and BS_GetAllUserInfoBEPlus without taking `lockdevice`. The listing method's comment says that lock is mandatory. Without it, another thread can interleave commands on the same handle. I'll wrap the whole native sequence in `lock (lockdevice)`. The returns inside the lock are fine, because the lock releases on exit, and the outer try/catch still surrounds it. Reentrancy isn't a concern here: C# monitors are reentrant on the same thread, as the existing comment about GetUserBEPlus notes.

In that same method the buffer is sized from `numOfUsers`. If a user is enrolled between the DB-info call and the fetch, the native side writes past the allocation. Sizing from `maxNumOfUsers` bounds the buffer by the terminal's capacity. That uses more memory, but it is only header-sized entries and is freed immediately. The lock also narrows the race, yet sizing to capacity guards against anything the device does on its own. The listing method probably has the same sizing pattern, and I should look at how it allocates. I should also confirm that maxNumOfUsers is never zero when users exist.

Tests should pin down several behaviours. Connect on an already-connected instance should return true with BS_Allready_connected and not reopen the device. Listing with CanExecuteMethod false should return an empty, non-null list with BS_In_Error. With a mocked native layer, the count method should allocate for capacity and still report the count the fetch returns. A run as a 64-bit process should also walk multiple headers without overflow.